The forms check the result of an RFID send against differently named sendstatus members: Gesendet/Fehler, si_sended/si_nosended, sending_succeeded/sending_failed, OK/NOK. Every send-result check should use one agreed pair of names, so the logging code reads the same everywhere and keeps compiling against the library's enum.

In the quit handler of DynamicFormF190_FR2, the result of RFID.quit is compared against sendstatus.Gesendet and sendstatus.Fehler. On success it appends a timestamped "Sending:" line with telegramm.command to txtAnzeige, and on failure it appends "Unable to send." Any other status writes nothing. Other places in the same class and in DynamicFormF190_EU spell the same two outcomes with other names. So I am settling on ok and failed everywhere and changing only the enum member names in the comparisons.

The branch logic stays as it is. That includes the silent fall-through for other statuses and the culture-dependent DateTime.Now formatting that the comments mention. Nearby checks in this class still compare against sendstatus.OK. Because VB is case-insensitive, that probably resolves to ok, but it is worth a look. The enum itself in RFIDLibrary has to expose ok and failed, and any remaining uses of the old names still need a sweep. A test should pin that an ok result logs "Sending:" with the command, that failed logs "Unable to send.", and that any other status leaves txtAnzeige unchanged.